The HTTP helper code is hard to follow because its names don't match what it does. The method called before every request is named as if it validates SSL certificates, but it only sets the allowed TLS protocol versions. A GET response sits in a variable named `xx`, and basic auth is detected with a bare `1`. Nearby callers have typo'd or vague names too. Please clean up the naming so the code can be reviewed without guessing, and keep its behaviour exactly the same.

Each request method calls `ValidateSslCallback` before sending its request. The method's body only assigns `ServicePointManager.SecurityProtocol` to Tls, Tls11 and Tls12. It never sets a certificate validation callback, so a reader expects something it does not do. I'll rename it `SetSecurityProtocols` and update all four call sites.

In the cookie-collecting GET, the response is called `xx`. I'll rename it `response`; the `EnsureSuccessStatusCode` check and the cookie harvesting from the `CookieContainer` stay the same. In `DoGet`, the `authType == 1` check becomes a named `AuthenticationType.Basic`. Callers such as `GetXmlValue` still pass a plain `int authType`, so that name has to compare cleanly against an int, probably as an int constant. If it becomes an enum, the parameter type and every caller need a look. Either way, 1 must still mean basic auth.

In the other files I'll fix `reponseXml`, and replace `url2` with a single `postUrl`. `postUrl` keeps the http-to-https rewrite when `isSsl` is set. `nvc` becomes `formData`.

I'm not folding the protocol setting into a shared handler or static initializer. That would change when the global is set, and this is meant to be a pure rename. Tests should check three things: basic auth still sends the base64 `username:password` header when authType is 1, the POST still goes to https when `isSsl` is true, and the GET still throws on non-success and still collects cookies.